The table classes are full of redundant casts. MAX_COLUMNS is cast to int, the key bound fields are cast to object[] before indexing, and m_keyEnum, the culture LCID and GetCommand results are cast to the type they already have. This noise hides the real conversions. Remove the redundant casts without changing any SQL or behaviour.

In this file the Columns constructor passes (int)MPag.MAX_COLUMNS to the base. The PK_MPag branch reads each bound as Convert.ToInt16(((Object[])m_keyValBeg)[0]), and likewise for m_keyValEnd. The compiler accepts MAX_COLUMNS without the cast, and the sibling tables cast m_keyValBeg and m_keyValEnd to object[] the same way before indexing, so both casts are probably no-ops now. I'll drop them and keep the Convert.ToInt16 calls. Those calls are the real conversion, and the existing comment still holds: they throw when a stored bound falls outside the short range.

The same cleanup applies across the sibling table classes. That covers the casts on m_keyEnum, m_culture.LCID and the GetCommand result. Before removing the rest I still need to confirm the declared types of these fields in the base class. A test should check that the generated WHERE clause is unchanged for equal bounds and for a range where the ends are swapped. It should also confirm that an out-of-range bound still throws OverflowException.